Parts of the mesh utility code are harder to read than they need to be. In the triangle-filtering routine, the variable holding 3 is named as if it counted triangles, but it actually counts vertices per triangle, which misleads readers. smoothVertices also carries a redundant cast after cloning the mesh. Both should be tidied without changing behaviour, matching the cleanup going on elsewhere in the codebase.

The filtering loop walks mesh.triangles in steps of a local set to 3. It uses the same local to size the triangle and outside arrays and as the bound of both inner loops over j. The value is the number of vertex indices per triangle, not a count of triangles, so triangleCount says the wrong thing. The existing comment ("is always 3") probably exists because the name confuses people. I'll rename it to triangleVertexCount everywhere it appears, including that comment, so the stride and the array sizes read correctly. I'm not changing its value or turning it into a constant. The point is only to clarify meaning, and the loop logic and the outside checks stay exactly as they are.

In smoothVertices, Object.Instantiate(mesh) already returns Mesh through the generic overload, so the "as Mesh" does nothing. The other files in this same cleanup drop the equivalent casts on GameObject and Material clones. With the cast gone, the clone is still a Mesh. The null check on mesh stays as it is. No behaviour changes, so the main thing to check is that the project still compiles. Any existing test of the filtered indices and smoothed normals should give identical results.